In the tracker driver demo, a search that completes successfully makes the completion listener crash, because it reads the error text from an exception that is not there. A successful search should clear the wait cursor without reporting an error, and a failed one should show its message as it does now. Running the command sequence again also leaves the previous completion event handle open each time, and those handles should be released instead of piling up.

The search completion listener's commandComplete gets the related exception from the CommandCompleteEvent and calls ex.getText() right away. It then rethrows ex so it can sort AbortedException from TrackerException, and calls ShowException. The comment there says it assumes every search completion carries an exception, but a search that succeeds carries none, so ex is null. The call to getText then throws before ResetWaitCursor runs, and the cursor probably stays on wait. I'll put the whole message-building and ShowException block inside a null check and keep ResetWaitCursor outside it, so the cursor resets in both cases. Dropping the throw/catch dance would be a larger rewrite than this needs, so I'm leaving it as it is.

Separately, the sequence code sets cmdCompleteEvent to a new unsignaled ManualResetEvent on every run and never closes the old one. That leaks a handle per run. Before assigning the new event I'll close the old one if it isn't null. The first run finds it null, so the check matters. The new event still has to be in place before INITIALIZE, TURN_MOTORS_ON, TURN_TRACKING_ON or HOME run. One thing still needs a look: whether any pending wait or callback could still touch the old event after it's closed. A test should cover a successful search (no error shown, cursor reset), a failed or aborted search (message shown, cursor reset), and running the sequence more than once.